The unit menu in the out-game menu only displays a unit: nothing on it can be changed. A player looking at one of their own deck units, for example from the quest's deck select, cannot swap its weapon or move it into or out of the party from there. The menu should let the player re-equip their own units from their stock weapons of the matching type, including the default weapon. Where the caller supports party editing, it should also offer join or leave. Other players' units, such as helpers, should still only be shown.

Today `OpenUnitDetail` loads the `UI_UnitMenu` prefab and calls `Open(unit, false, false, true)`. The join and leave flags are hard-coded off, and there is no weapon-change hook. On close it only tears the menu down and runs `onClose`. Whoever opens the unit menu gets a read-only view, whatever unit it is. That is fine for a helper but not for the player's own units.

I first need to know whether the unit is the player's. I check whether any deck in `GlobalDataManager.m_Player.decks` contains this exact `UnitModel.Param`, and pass the result to `UI_UnitMenu.Open` as a new fifth argument. `UI_UnitMenu` still needs a look to make sure it takes that parameter and turns the weapon button on from it. Party editing is a separate choice made by the caller. I add an optional `onEditParty` action, so existing callers keep the old behaviour. Only when the unit is the player's and the action is given do I show join (if `order < 0`) or leave (if `order >= 0`). Both callbacks simply invoke `onEditParty`, because the party edit screen is what actually does the change. The deck list item that now opens this menu is the caller that will pass it, for the player's units and not for the helper. The skill tree button stays off.

For the weapon, I could send the player over to the inn's list, since the inn already owns a `UI_WeaponEditList`. But that list belongs to the inn screen group and its modes, and leaving the unit menu for another screen would lose the context. Instead I instantiate `UI_WeaponEditListEq_v2` under the system GUI camera in `MODE.EQUIPMENT`. I fill it with the player's `stockWeapons` filtered by the card's `WeaponType`. I put the default weapon for that type from the environment's `defaultWeapons` at the front when one exists, so a player can always return a unit to it. The list opens with the current deck's units and the unit being edited.

When the list closes, it hands back the chosen weapon or null. A null, or a weapon whose `uwId` matches the one already equipped, sends nothing and just runs `onClose`. Otherwise I send `WeaponEquipSendParam` with the unit's `ueId` and the weapon's `uwId` to `WeaponEquipModel.URL`. `FrontalCollider` blocks input while the request is in flight. On error I show an OK dialog. On success I replace the player's `stockCards` and `decks` with the server's and call `RefreshDecks`, rather than patching the unit locally. The server decides which unit ends up with what, and a weapon may move off another unit. `onClose` runs in both outcomes so the caller can redraw.

One subtlety: since decks are replaced, the `unit` reference the caller holds is stale afterwards. Callers should re-read the player's decks in `onClose` instead of reusing the old object. The `own` check also depends on reference identity, so a copied `UnitModel.Param` would count as someone else's. That is probably correct for helpers, but callers need to pass the deck's own objects.

A test should open the menu on one of the player's deck units and press the weapon change. It should check that the list holds only the matching type with the default weapon first, and that picking another weapon sends exactly `ueId` and `uwId`. After a reply, the player's cards and decks should match the server's. A second test should confirm that picking the same weapon or cancelling sends no request. A third should confirm that a helper's unit shows no weapon, join or leave buttons. A fourth should check that join or leave appears according to `order` only when `onEditParty` is given.